When the sauce gun runs its bottle low, its shots get weaker, which is intended. But after a reload the next shot still launches weakly, as if the bottle were still nearly empty. A refilled bottle should fire at full strength straight away. The squid weapon has the same problem.

Today `ratio` keeps the value from the most recently created shot. `LaunchWeapon` multiplies the impulse by it, so a low bottle launches weaker projectiles. `ReloadGun` resets `initialDelay` and `start_pump` and then calls the base reload, but it never touches `ratio`. That means the first launch after a reload still uses the last low-ammo value. The squid manager behaves the same way. There `ratio` is only set to 1 inside the branch where a shot particle transform exists, so without that it never gets refreshed at all.

The simplest fix is to set `ratio` back to 1 in `ReloadGun` for both managers. I don't want to recompute the value in `LaunchWeapon` from the ammo count, because that would change when the weakening takes effect. The comment in `LaunchWeapon` should mention the reset. A test should empty the bottle for each weapon with a shot prefab assigned, wait for the reload, fire once, and check that the projectile actually moves.